Multi-finger touch gestures on the gravity scripts log exceptions instead of running cleanly. A one- or two-finger touch can ask for a finger that does not exist. Multiple fingers can start a gesture's action more than once in a frame. A three-finger hyperspace gesture errors when no planet exists yet. Gestures should act once per frame and leave no exceptions in the log.

In singleGravity's Update, the gesture checks sit inside a loop that runs once for every touch. With two fingers down, the whole block runs twice, so a gesture's coroutine can start twice in one frame. The two- and three-finger conditions also call Input.GetTouch(1) or GetTouch(2) before checking the touch count. With fewer fingers this probably throws an index-out-of-range exception. hyperspace_touch calls GameObject.Find("planet(Clone)") and uses the result right away, so it fails when no planet has been spawned. The clean-up code also clears touchesNew using touches.Length, and the two arrays can differ in length.

I am replacing the loop with a single check that touchCount is greater than zero. Putting a guard around each GetTouch would still leave the repeated starts. I am also reordering the two- and three-finger conditions so the finger-count tests run first, which lets short-circuit evaluation skip GetTouch when that finger is absent. hyperspace_touch will skip its effects when the planet is missing, and each array will be cleared using its own length. The tests should assert that the log has no "Exception" after two-finger and three-finger touches, including a three-finger touch on game01_02 right after load. They should also check that a two-finger touch switches gravity off again after a click has turned it on.